The COGO point report cannot be checked end to end from the hosted test suite, and it goes wrong there. Rows that are filtered in but scrolled off screen can drop out of the written table. Moving a column in the report settings can leave the columns out of order. On Linux the report is never opened, and the error box does not say which file was written. I want a test that picks a point group, hides a column and moves another, creates the report, and checks the HTML table row by row. Until then the report's real output is untested.

The Session helpers can fetch a form's control by field name, but `Control<T>` only takes a `Form`. That means the `gridProperties` grid inside the `ReportSettings` user control cannot be reached that way. Nothing clicks Create Report either. When that button runs, it writes the report to a file and then tries to open it. On this host the open fails and a modal message box appears, which stalls the click until someone closes it. So `Control<T>` should take any `Control`, because the field lookup by reflection works on a user control just as it does on a form. I also need a helper that presses the button and hands back the report's text.

I can't see a seam in the code for replacing `MessageBox`, so the helper uses a WinForms `Timer` that closes boxes as they come up. `PerformClick` is synchronous, but the modal box runs its own message loop, so the timer should still tick while the box is open. On each tick it looks in `Application.OpenForms` for a visible form of type `MessageBoxForm`, which is probably the host's internal message box type. It reads the text from the `msgbox_text` field and closes the box. The error box is being changed to end with the file's path. A box whose text ends with that path is therefore expected, and any other text is an unexpected dialog and should fail with its message. If a browser opener is installed, no box appears and the helper simply reads the file. By default the file comes from `reportSettings.TempHTMLFile`. I delete it before the click so a stale report from an earlier run can't pass.

For the table I use a small regex over `<tr>` and `<td>` rather than a full HTML parser, since the report's markup is plain. The header cells may be wrapped in `<b>`, so the pattern allows for that, and each cell is HTML-decoded. The test should pin down several things: only the checked group's points appear, the hidden Northing column is gone, and Elevation comes first. Two product fixes go with this. The report writer should keep rows that are `Visible` rather than only those `Displayed`. The settings control should raise one row event for the moved row rather than one for every row in the span.